The index-generation code for ICH submissions casts the created index document to the interface type it already has. Casts like this, here and across the solution, add noise and hide the real types. They should go, with no change to the generated index XML.

Right now the result of CreateIndexXmlDocument3ParamsWithSchema is explicitly cast to Interface.Xml.IIchIndexXmlDocument before it goes into CreateIndexXml. The method probably already returns that interface, which would make the cast a no-op. I still need to confirm its declared return type. If it returned something wider, dropping the cast would stop the build rather than change behaviour at run time, so the compiler checks this for me. The same kind of redundant cast gets dropped in the other clone, publication, link-copy, ELNEREN and template-filter code too, so this is one piece of a wider cleanup.

The one subtle point is that index is declared with var. Removing the cast changes its static type to whatever the method declares. I should check that CreateIndexXml has no overload that would bind differently. I am not touching the sequence that follows: empty folders are still removed before template mappings are replaced, since that order decides the final document. A test should pin down that the generated index XML for a known submission is byte-identical, both with validation on and with it off.